The test suite builds the path to the rule file DBMask.dat, next to the executable, in two separate places. The rule tests keep their own copy, and the UI helper's delete routine computes the same string inline. If the way that location is derived ever changes, one copy could drift, and tests would then write, check or delete different files without anyone noticing. I want a single shared definition of the rule file's location that every test uses, so all of them agree on which file they are working with.

Right now RuleTests has a private static RuleFile built from the directory of Environment.GetCommandLineArgs()[0] plus "\DBMask.dat". It uses that to assert the file is absent after a cancelled edit and to write malformed and empty content in AFailedLoadKeepsTheRulesAndLeavesTheFileFreeToSave. Separately, Ui.DeleteRuleFile, which the RuleTests constructor calls, rebuilds the identical expression inline. The two happen to match today, but nothing keeps them matched.

The helper class is the natural home because it already owns knowledge of that file through DeleteRuleFile. I'll add a public static readonly RuleFile there, have DeleteRuleFile delete it, and drop the private field from RuleTests so its three uses refer to Ui.RuleFile. The opposite direction, where Ui reads a field from RuleTests, would make a general helper depend on one test class, so that's not worth considering. The doc comment on DeleteRuleFile also currently describes the location, so I'll move that description onto the new field and keep the method's comment about deleting.

Behaviour shouldn't change. The path expression stays exactly the same, so it still resolves next to whatever the command line's first argument is, which under a test runner is probably the runner's location rather than the app's. That is the case today too, and I'm not addressing it here. Other test classes may also hand-build the same path, which is worth a quick search. No new test is needed. The existing ones already establish that the deleted, written and checked files are the same one, since the failed-load test relies on writing the file that the constructor clears.